The chart helper that turns a GNSS kernel result into satellite tracking data no longer builds against the current GNSS model types. It still calls a tracking constructor that takes the epoch duration and the separate increment methods for possible intervals and tracking status. It also uses the old Possible visibility value and the Duration field on tracking entries. The helper needs to compile against the types as they are now. The visibility intervals and tracking counts it produces should mean the same thing as before, so the satellite charts keep showing correct data.

Today the helper creates a SatelliteTracking from the kernel result's epoch duration. It then walks each satellite's ElevationAzimuth samples. An interval opens on the first Possible sample while none is open. It closes when the status turns to NotPossible or the other closing status. Each closed interval goes to IncrementPossible. An interval still open after the loop is closed at the last Possible epoch. A second pass feeds the valid tracking items to IncrementTrackingStatus. A later count sums the entries whose status lacks the full Slot mask, projected through Duration. As far as I can tell, the current model has none of these members. The tracking type has a parameterless constructor and Add overloads for both the interval and the item case. The visibility enum calls the positive state Visible, and the tracking entries expose Validity rather than Duration.

The fix is to follow the model's API rather than add adapters. I will construct the tracking with no arguments and route both calls to Add. I will test Visible wherever Possible was tested, in both the opening check and the lastEpoch bookkeeping, so the two stay consistent. The tracking type probably no longer needs the epoch duration, since it takes explicit start and end epochs. I still need to confirm that dropping it does not change how intervals are stored. The nearby comments that still say "Possible" should be reworded to match.

In the counting expression the projection has no effect, because Count only counts the filtered entries. Swapping Duration for Validity therefore keeps the result identical. I could drop the Select entirely. Keeping the shape makes the edit minimal, and the existing comment already explains that it does not matter.

The edge cases are the ones the loop already handles. Repeated Visible samples must keep the first start epoch. An interval with no closing status must end at the last Visible epoch. A satellite with no Visible samples must produce nothing. Tests should pin down those three cases, plus one interval closed by NotPossible. Another test should check that the non-Slot count equals the number of entries whose status is missing any Slot bit. The sibling chart tools appear to be moving to Visible in the same way and should be checked too.